Removing an item from the inventory bar leaves an empty hole where it was. The items after it don't close the gap, and when the next mission item arrives the remaining items can end up out of step with their slots or shown twice. The bar should stay packed, with each item shown once. Separately, a zone that is switched off and on and tapped again should still ask its own question.

Right now `RemoveItem` and `RemoveSeason2Item` walk `itemIndex`, blank the image for any slot whose index matches, then drop that entry from `itemIndex`. The list shrinks, but the images after the hole stay where they were. So `itemIndex` positions no longer line up with `itemImages`, and the bar shows a gap; the existing test even pins that gap down. I'll take the removed item's position in `itemIndex` and blank every image from that slot onward. Then I cut `itemIndex` back to that point, remove the name from `EventManager.ItemName` or `Season2EventManager.ItemName`, and call `AddItem` or `AddSeason2Items` to redraw the rest. I prefer that to shifting sprites slot by slot by hand, because the add path already knows how to draw items from the name list. If the item isn't in `itemIndex`, the slot is -1, nothing is cleared or cut, and only the name removal and the re-add run.

The inventory test should remove SleepBag, finish GetConsentLetter, and check that DepotKey, Torch, Rope, Hellmet and ConsentLetter fill the first five slots once each, with `itemIndex` equal to 1, 3, 5, 6, 2. I also want the zone test to turn the zone off and on, tap it again, and confirm the popup still asks "Go to the depot?". That catches listeners that are probably registered again on enable.